When a WebDAV cloud service is selected, a newly created project does not show up properly in the project list right away. It should be listed at once, as one entry carrying both its record on the device and its cloud record at the uploaded URL. When the stored login is refused by the server, creating a project should not fail with an error: the project should stay on the device and be listed without a cloud record, and the creation should report a failed status. Users must not lose work because the server refused them.

Today the manager's CreateSolvarixProjectModel sends the project to the cloud repository only when one is set, and to the local solvarixRepository only when none is. With WebDAV active, nothing records the project on the device. In the WebDAV repository the cloud record is built inside the callback handed to UploadAsync, but the upload routine never seems to call that callback when the upload finishes, so the cloud record probably never reaches the cache either. If the server refuses the upload, for example with a 401, the exception escapes CreateSolvarixProjectModel instead of becoming a CreationStatus.

My plan is to always write the project to the local repository first, keep its status, and then upload when a cloud repository exists, returning the upload's status. That way the project stays listed even if the upload fails. I'd rather not have the cloud repository write the local record itself, because the local path already does that for the case with no cloud. In the upload routine I'll call the callback once the transfer finishes, so AddOrUpdateProjectAsync attaches the cloud record to the existing cache entry rather than making a second one. In the WebDAV creation I'll catch failures, log them through diagnostics.LaunchpadDiagnostics, and return CreationStatus.FailedUnknown, as the other repositories' creation does.

The tests should pin down both outcomes. After a successful creation, GetSolvarixProjectCache should hold exactly one entry, with a SolvarixProjectWebDavCloudModel whose Url is the remote path and a non-null local model. With wrong credentials, Sync should raise LoginOnSyncFailed with LoginFailedWrongCredentials. The creation should then return FailedUnknown, leave the server empty, and leave a single cached entry that has a local model and no cloud model.